The style gallery decides which style-sheet rules to offer by checking them against its own list of block tags. The editor keeps a separate list of the block tags its Style setting can apply. Because the two lists are kept apart, they can drift. The gallery should offer exactly the tags the editor can set, taken from the editor's own list, with nothing to keep in step by hand.

Right now CssParser holds a private HashSet, blockTags, with P, H1 to H6, PRE, ADDRESS, BLOCKQUOTE and DIV. For each rule it upper-cases the selector and adds a gallery item only when that selector is in the set and the group has no item with that value yet. HtmlEditControl has its own Blocks string, pipe-delimited, with the same tags in a different order. The set and the string match today, but nothing ties them together. If a tag is added to Blocks, the gallery would never offer it. I plan to make Blocks internal and test membership by wrapping the selector in pipes and calling Contains. Wrapping both sides in delimiters stops partial matches, such as "H" matching inside "|H1|". A selector that itself contains a pipe seems unlikely from MSHTML's selectorText, but it is probably worth a quick check. The comment explaining why only bare tags qualify moves to the condition.

A test should load a sheet with rules for P, p.note, #id and two rules for H1. It should confirm that only P and H1 appear, and H1 only once. It should also confirm that a selector like "H" or an empty one is rejected.